In the generated Where class for the admin data-file export, the JScript helper closures (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are built with method names such as "Where.echo:700". These labels do not name any method on the declaring type, so the closures cannot be tied to their compiled bodies. Where should build every helper so that it runs its own implementation, and the script's output and variable lookups should work again. The same problem affects sibling Where classes.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type handle, the script-visible name, the name of the method that holds the body, the formal parameters, the local-field layout, two flags, the source text, a null argument, and the engine. The script-visible names are correct: "echo", "edvechocode", and so on. The third argument is the problem. It currently holds strings like "Where.echo:700", "Where.edvar:704" and "Where.edvDebugPause:711". Those look like source-position labels, not member names. A C# method cannot carry a name containing a dot or a colon, so the runtime has no method on __VELDETEC__ADMIN_EXPORT_DATA_FILE_CONTENTTOWRITE__WHERE that it can bind to.

The fix is to pass, for each helper, the name of the method on the type that holds that helper's body. In this class those methods use short names, running in sequence from "ade" for echo to "adp" for edvDebugPause. I can't infer the pairing from the order alone, so I need to check each one against its method signature. For example, the method bound to edvechocode must take pvar and args with the slot layout its JSLocalField list declares. The method bound to edvarvalueserialized must expect the extra "value" local at slot 1. If any pair is swapped, a helper would run another helper's body against the wrong slots. That could fail at runtime or quietly echo the wrong data.

The other option the code suggests is renaming the body methods to match the labels. That cannot work, because the labels are not legal identifiers. I also won't reuse the script-visible name as the method name here, because the bodies on this type are not declared under those names. The sibling Where classes settle this per file. One uses "Echo" and "EdvEchoCode", another uses "Echo", "EchoCode" and "CodeLinked", and a third uses "echo" and "edvechocode". So the right value is whatever each type actually declares, not one shared convention. In this file I change only the third argument of each call. The parameter arrays, local-field lists, flags and source text stay as they are.

There are edge cases to check. edvDebugPause takes three parameters (line, localValues, thisObject), and its body method must accept the matching signature. edvarlinked and edvarvalue each take a single parameter, so their methods must not be confused with the two-parameter helpers. The echo closure keeps its lazily created _echocode buffer. edvnew keeps its two paths: Variable.FromModel when newName is undefined, and edvClient.Clone otherwise. Those behaviours should hold once the binding is right.

Several other generated Where classes carry the same kind of label. The three sibling files already get their own corrected names, and more are probably affected. I need to search the project for the pattern of "Where.<name>:<number>" labels passed as method names and fix each one against its own type's members.

A test should run this Where end to end and confirm that building every closure succeeds without a binding failure. It should check that echo appends to _echocode, adding a line break when newLine is true. edvechocodelinked should turn "A.B" with ".C" into "A.B.C" and leave "A.B.C" with ".C" unchanged. edvcodelinked should turn "A.B.C" with ".C" into "A.B.C.C". edvarvalueserialized should return null for array values. Each case confirms that the right body is bound to the right name, not just that some method was found.